Every router driver sizes its receive buffer with its own hard-coded 2048. This file's two command paths, which send '!'-terminated requests, repeat the literal. Receive buffers should take their size from one shared setting, so the capacity can be changed or checked in one place instead of hunting through every router.

In this file, both methods build a command ending in '!' and allocate a fresh 2048-byte rxBuffer. It then goes to Retrieve, which reads until the '!' terminator or RxTimeout. The same literal sits in many other router drivers and in the socket BeginReceive fallback. So the size is really a property of the transport and receive path, but it is scattered as a magic number. I'll replace the literal here with RX_BUFF_SIZE, as in the sibling routers. A per-file constant or a larger inline value would only move the duplication around. I'm assuming RX_BUFF_SIZE is defined, probably as 2048, somewhere all these router classes can reach, likely a common base. I still need to confirm that and its value.

If the value stays 2048, behaviour is unchanged. Buffers still pass by ref, and nothing here depends on the exact length. Some comments still say "up to 2048 bytes", and one driver's Output range check uses 2048 as a port limit. The range check is unrelated to buffer size and should stay, but the comments describe the buffer size. A test should send each command and check that a full reply up to the '!' terminator is still parsed the same way.